A few identifiers in the FormaRhino code are misspelled. The layer-selection notifier is called "SelectedLayersChaged", and the MeshData constructor's parameter is "transpacency" with an odd default of "00". These typos make the code harder to read and search. They also leak into named-argument call sites. Correct the spellings without changing behavior.

The internal method SelectedLayersChaged raises property-change notifications for LayersCount, AllNoneLayers and related properties. It is called from Layers_CollectionChanged and from the layer property-changed handler, where it runs both after propagating IsChecked to the other selected layers and when SelectionMode changes. The name is just misspelled. I'll rename it to SelectedLayersChanged and update every caller in this file. Because it is internal, I still need to search the rest of the project for other callers, probably in the UI code, before the rename compiles cleanly.

The same cleanup applies to MeshData. Its constructor parameter is named transpacency and defaults to 00. I'll rename it to transparency with a default of 0, which is numerically identical. The roads call site uses the name as a named argument, so it has to change to transparency: 0, and I should look for other named usages. A separate test adds little here, since compilation covers these renames. Behavior should stay identical.